The calendar code in the MedicalOffice area still imports several Practice namespaces it no longer uses: Printing, Detail, Patient and Printing.Controllers. The same kind of clutter sits in many Windows Tasks files. Dead imports should go, so that the real dependencies are clear and compiler and IDE noise drops.

This file sits in the Norvavo.Superbill.Windows.Tasks.MedicalOffice.Calendar namespace. It imports Practice.Printing, Practice.Detail, Practice.Patient and Practice.Printing.Controllers. As far as I can tell, nothing in the file uses a type from them. They make the calendar look coupled to printing and patient-detail code when it probably isn't. The sweep covers many files across the Tasks project, each shedding directives the same way. I only delete these four and leave the other Practice imports alone: the base Practice namespace and Encounters. Those may still be used, and checking each one by hand is riskier than leaving them.

The risk is an unused-looking directive that actually supplies an extension method or resolves an otherwise ambiguous type name. So before relying on the change I still need to build the file, check that no extension calls or name resolutions move, and confirm it compiles with no new warnings. No behaviour changes, so a successful build of the project is the main check.